The single-record lookup methods in the data repository (orders, stock items, suppliers, customers and purchases) are noisier than they need to be. Most store the query result in a throwaway local just to return it on the next line, and one wraps its query in redundant parentheses. A related class file also carries a using directive for its own namespace. These methods should read as plain one-line lookups, with exactly the same results as today.

Each single-record getter filters its static collection by comparing the item's ID, converted with ToString, to the string passed in, then takes FirstOrDefault. GetSingleOrder, GetSingleSupplierRecord, GetSingleCustomerRecord and GetSinglePurchasesOrder assign that result to a local (theOrder, supp, cust, result) and return it on the next line. GetSingelStockItem already returns directly, but wraps the Where call in extra parentheses. None of the locals is used for anything else, so I return the expression directly in all five and drop the parentheses. The Where-then-FirstOrDefault shape could be folded into FirstOrDefault with a predicate. I keep the existing form so the edit stays purely cosmetic and each method remains easy to compare with its neighbours.

Behaviour must not change. A missing ID still yields null, and matching still uses the same string comparison against ID.ToString(). I also leave the misspelled GetSingelStockItem name alone, because callers probably depend on it and renaming it is a separate job. In the Person file the using for Data_Repository.DataCollection sits inside that same namespace, so it is redundant and can go. A test should pin down that each getter returns the matching record for a known ID and null for an unknown one, both before and after the cleanup.